In the user connections detail page, the local variable that holds the "cp" query value is named strCalleePage. That value is actually the page that linked here, the caller, so the name says the opposite of what it holds. It should be renamed so anyone reading the breadcrumb logic knows which page it refers to.

Page_Load reads the "cp" value from the query string and defaults to "ViewCurrentlyConnected" if it is missing. It then builds the mapSitePath breadcrumb, linking back to either ViewCurrentlyConnected.aspx#users or ViewEvents.aspx. The links in ViewEvents and ViewCurrentlyConnected that lead here pass cp=ViewEvents or cp=ViewCurrentlyConnected. So the value names the page the user came from, and strCallerPage is the accurate name. The other pages are getting the same kind of cleanup, for example inputStatus becoming userId or sessionId, so this keeps the set consistent.

This is a rename of a local variable only. The default value, the comparisons, and the breadcrumb HTML stay exactly the same, so every use of it must change together or the page will not compile. The names caller and userID can stay as they are. Behaviour does not change, so no new test is needed. A quick manual check should still confirm that arriving with each cp value, and with no cp at all, gives the same breadcrumb as before.